The workload update code has misleading names. The helper InstallWorkloadInPlaceAsync suggests an in-place overwrite, but it installs a versioned copy, activates it and repoints the service. Other locals, such as `pre`, are vague. Readers misjudge rollback behaviour as a result, so the names should say what the code actually does.

In this file, the hosted update path either calls InstallWorkloadInPlaceAsync or uses the branch before it. Its own doc comment says it installs a version (downloading it now if needed), activates it and repoints a service at it, then returns the previous binary path for rollback. That is a versioned install, not an in-place one, so the name misleads anyone reasoning about rollback. The pre-download loop has a comment that refers to the same helper by name. The lookup into downloadedPackages binds to `pre`, which says nothing about what the value is.

I'm renaming the helper to InstallVersionedWorkloadAsync and updating its definition, the call site and the comment together. I'm also renaming `pre` to preDownloadedPath. This is naming only and behaviour must not change, so a test only needs to confirm the build passes and that a pre-downloaded package is still reused rather than fetched twice. Sibling files get the same cleanup: clearer locals such as newVersionStarted and dependentsToRestart, corrected step numbering, and unused usings dropped.